Reading a double array from an Expedition MEReader data item needs a test. The data is stored as a count followed by that many doubles, and nothing checks that the values come back in order. A decode regression would quietly corrupt imported data.

TDataItem keeps its raw bytes in FData, and AsDoubleArray turns them into a double[] through an out parameter. The layout I expect is an integer count first, then that many 8-byte doubles. I haven't confirmed the exact offset arithmetic inside AsDoubleArray, so a test is the simplest way to pin it down. I build the bytes with BitConverter, so the test uses the machine's own endianness and the same primitives the reader probably relies on. That keeps the test about layout and not byte order.

The test gives a count of 2 followed by 1.5 and 2.5, and asserts the result equals exactly that two-element array. That checks three things: the count is honoured, the doubles start right after the count, and their order is kept. Both values are exactly representable in binary, so an exact equality check is fine. Only a test is needed here, in the existing test class next to the other reader tests. It relies on System.Linq for Concat and ToArray being available in the file.